Finishing any of the later game levels, Gamelevel11 through Gamelevel18, always records the same saved flag, "sahne10", instead of a flag for the level just finished. Players who clear these levels do not get that progress saved, so whatever depends on those flags cannot tell the levels apart. Each of these levels should save its own flag, sahne11 through sahne18, before returning to the level menu. Finishing Gamelevel11 in particular should leave "sahne11" set and load "levelMenu".

Today finishScript checks `levelname` in a chain of `if` blocks. The blocks for Gamelevel11 through Gamelevel18 are identical: each calls `PlayerPrefs.SetInt("sahne10", 1)`, then `PlayerPrefs.Save()` and `Application.LoadLevel("levelMenu")`. They look copied from a Gamelevel10 block and the key was never updated, so all eight levels overwrite one shared flag and no distinct sahne11–sahne18 value is ever written.

The fix is to give each of these blocks its own key, sahne11 to sahne18, matching its level number. I could fold the repeated blocks into one that builds the key from the number in `levelname`, but the earlier branches do not follow one mapping (the existing test expects Gamelevel1 to save sahne2, Gamelevel9 to save sahne4, and Gamelevel8 to save nothing and go to mainMenu), so a general formula risks changing levels that work. I keep the explicit branches and change only the key strings, leaving the save call and the `levelMenu` load exactly as they are. Whatever reads these flags to unlock or mark levels still needs a look to be sure it expects sahne11–sahne18.

The test `FinishLineSavesItsLevelsFlagAndLeaves` already runs a table of level, expected flag and next scene, so I add a Gamelevel11 row expecting "sahne11" and "levelMenu". That pins the bug directly, since the old code would have set sahne10. Rows for 12 through 18 could follow the same pattern if more coverage is wanted.